Loading alternate codes fails when a row in the alternate-code table has a null code. The loop reading rows only guards the ID and product key columns, so such a row breaks the load. Rows with a missing code should be skipped like rows missing ID or key.

The loop over sqlSelectAlternateCodeCommand's reader stores each row whose ID and product key are not null in alternateCodeKeys. The key is a tuple of the upper-cased column 1 (product key) and column 2 (code), and the value is the int in column 0. The guard only checks IsDBNull on columns 0 and 1. So a row with a null code still reaches reader.GetString(2), which probably throws on a DBNull value. That ends the whole read instead of dropping one bad row. The comment above the check says outright that only ID and product key are checked.

The fix is to add an IsDBNull(2) test to the same condition and update both comments to say that null ID, product key or code rows are skipped. I prefer this over storing an empty string for the code. An empty code would create a fake key that could collide within a product. Filtering in the SELECT's WHERE clause would also work, but keeping every null check in one place is clearer.

A test should mix rows with null codes among valid ones. The valid rows must load with case-insensitive keys, and the null-code rows must be absent without any exception.